The spreadsheet's settings can't reliably serialize to and from JSON. The source-generated JSON context for the spreadsheet part shares its class name with contexts in the other parts, and that clash drops every context. Saved settings such as last-used margins, print scaling and page settings need to round-trip again.

The spreadsheet's settings types are registered on a partial class called JsonSourceGenerationContext. These include MarginSettings, PrintScaleSettings, PageSettings, ErrorCheckingSettings and the others. The other parts probably declare a context with the same class name. When two contexts share a class name, the source generator drops all of them, so lookups like JsonSourceGenerationContext.Default.MarginSettings have nothing generated behind them. Moving the class to a different namespace doesn't help, because the clash is on the class name. So I'm renaming it to SheetsJsonSourceGenerationContext and adding a doc comment that explains why the name must stay distinct.

Every reference has to follow the rename. The settings service uses the context in each getter and setter, for margins, print scaling, page settings and the rest, and its comment that names the context needs the new name too. Any other callers across the project still need a search. A test should round-trip each registered settings type through the renamed context. It should also check that assigning null stores null and reads back as null.